The form's Bitmap64 field is still typed as the concrete Bitmap64 class, while image code now works through the IBitmap64 interface. The histogram, contour and iso-map controls also do not report progress through the form's progress reporting, unlike the image, history and calibration views.

Right now the control holds its working image in a field declared as the concrete Bitmap64. Elsewhere, image access is moving to the IBitmap64 interface: BitmapManaged.Bitmap64 is consumed as IBitmap64, and the new Statistics helper takes IBitmap64. If this field stays concrete, assigning from those sources probably needs a cast or fails to compile. So I am widening the field's type to IBitmap64 rather than casting at each assignment. Any code here that uses members outside the interface still needs a check.

In the setup, ProgressReporter_Add is called for iwa_Image, bms_ImageHistory, ct_CalibrationTable and cf_CalibrationChart, but not for hg_Histogram, bc2d_Contour or bim_IsoMap. Those views can run long computations, and their progress is lost. I am registering them next to the others. A test should confirm that progress from each of the three reaches the form's reporter and that the field accepts an IBitmap64 from BitmapManaged.